The SSH data-received handler stores the incoming buffer in a local variable named `recievedddata`, which is both misspelled and has an extra "d". The name shows up throughout the escape-sequence filtering loop, so it is distracting and easy to mistype when someone edits that code. Please give it a correctly spelled name without changing how the handler filters or copies bytes. This is part of a wider tidy-up of awkward local and field names in the business logic layer.

In Ssh_DataReceivedEvent, the buffer returned by _conn.ReceiveData() goes into a local called recievedddata. The loop then walks it. An escape byte (27) starts a skip forward to the first ASCII letter. If that letter is 109, CR LF is written into tempdata. Bytes 8 and 0 are dropped, and every other byte is copied through with j counting what was written. The name is used in the allocation of tempdata (twice the input length), in the loop bound, in the escape check, in the inner skip loop with its letter-range tests, in the 8/0 check and in the copy. I'll rename it to receiveddata everywhere in one pass.

It is a local, so no other code can see it. A compile after the rename catches any occurrence I miss. I am deliberately not restructuring anything: the comparisons (>64 && <91, >96 && <123, ==109), the bounds checks on index, and the doubled buffer size all stay exactly as they are. That way the change is purely cosmetic and easy to review alongside the other tidy-ups in this cleanup, such as renaming m1message and inlining the temp11111 array. Behaviour should be byte-for-byte identical. A test that feeds a buffer containing an escape sequence ending in 'm', some backspace and NUL bytes, and ordinary text, then checks the filtered output, would pin that down both before and after the rename.